The experience bars in the map-select popup (hero, pet and user level sliders) fill by the wrong amount. The per-level experience gap is forced to a whole number before it divides the current experience, so bars drift from the true progress, and a gap below one would divide by zero. The mercenary list has a similar issue: entries are laid out 200 units apart from a start offset, but that offset's fractional part is dropped, so rows can sit slightly off. The bars should show exact progress and the list should honour the computed positions.

In several places the popup computes level progress the same way. It takes the previous level's cumulative experience from s_expPerLevel (or s_expPerPetLevel for pets), subtracts it from gExp to get a float currentExp, and divides by the gap for the current level from s_expGapPerLevel or s_expGapPerPetLevel. That happens for heroData, for the pet data, and for userData. Each of these divisions casts the gap to int first. The numerator is already a float, so the cast adds nothing. It only truncates the denominator. If the gap tables hold fractional values, which the cast suggests, every bar is off by up to one unit of the divisor. A gap between zero and one becomes zero and the slider gets an infinite value. The mercenary layout has the same flaw in another form: the x position is computed as x + 200 * viewIndex, cast to int, and passed to a Vector3 that takes floats anyway. Any fractional start offset is lost.

The fix is simply to drop the casts and let the arithmetic stay in floating point. The division then uses the real gap, and the Vector3 gets the exact coordinate. I considered rounding instead of truncating. That would still distort the ratio for no benefit, since the slider value is continuous. I also considered changing the element type of the gap arrays. That would reach into the hero-room popup, which owns those tables, and affect code I am not touching here. Removing the casts keeps the fix local. I should still check what type the gap arrays really are. If they are a wide integer type, the division still promotes to float, so behaviour stays correct either way. The same goes for x: if it is already an int, the change is harmless.

All four slider sites need the same treatment, including the pet variant, or the bars will disagree with each other. Both mercenary loops need it too, the one for valid entries and the one for invalid ones. The Length guards and the 1.0f fallback for the last level stay as they are. I want to look at whether any gap entry can legitimately be zero. Without the cast, only a true zero still divides badly. Whether that can happen depends on the table data, and I should check that before relying on it.

A test should pin down the ratios: a hero, a pet and a user with known gExp and a fractional gap should each get exactly (gExp − prev) / gap. A gap below one should no longer produce an infinite value. The maximum-level case should still give 1.0. For the layout, a non-integer start offset should carry through unchanged, with entries spaced by 200 and invalid mercenaries continuing after the valid ones.